Device properties such as the name, HTTP and HTTPS ports, hardware and software version and serial number are read from the device's cached RCP+ values using keys made by casting the opcode straight to ushort. Other parts of the code store and look up these values by the proper RCP+ tag code, and the two keys do not necessarily agree. When they differ, the properties come back empty or default even though the value is cached, and the version setters may create duplicate entries. Every lookup should use the same tag-code key as the stored values.

Right now the device class reads its own cached values by calling GetDeviceValue with a raw (ushort) cast of an OpCode: in TrySetName for OpCode.DId, in TryGetHttpPort and TryGetHttpsPort, and in the getters for HWVersion, SWVersion and SerialNumber. The HWVersion and SWVersion setters also index m_rcpPlusValues with the same cast before deciding whether to build a new RcpPlusValue. Elsewhere the code already works out keys through RcpPlusValue.GetRcppTagCode, for example when it reads the date-time value from m_rcpPlusValues. So the store holds keys in one form while these call sites compute them in another.

The cause is probably that an OpCode value carries more than the bare tag code, so a plain ushort cast is not guaranteed to match the key that GetRcppTagCode produces. The opcode arithmetic nearby points the same way: combinations such as OpCode.Dt + OpCode.Get and OpCode.IpAddress + OpCode.Get treat Get as something to add. I want those to become bitwise ors so that combined opcodes are built as flag unions and not sums, which only match by accident. Whenever the cast and the tag code differ, the lookup misses. The name then falls back, the ports are not read from the cache, the version strings come back empty, and a setter that misses its entry creates a second RcpPlusValue beside the real one.

The fix I want is to pass each of these opcodes through RcpPlusValue.GetRcppTagCode before using it as a key. The ushort overload of GetDeviceValue stays as it is and just receives a correct key. There is also an OpCode overload of GetDeviceValue, and switching to it would look tidier, but I have not checked whether it does the same thing. Putting every key through the one helper, the same one the date-time path already uses, keeps a single definition of a key and needs no new API.

The same cast pattern turns up beyond this class. The profile-manager code reads HD_PROFILE_MODE_CURR with a cast, and the table that maps codes to value-view decoders is filled with cast keys for CONF_ACCOUNT_SETTINGS, the stamp attributes and others. Both need converting as well, because a decoder table built with cast keys would miss as soon as lookups use tag codes. I still need to search the project for any remaining (ushort)OpCode casts used as keys, and check that the place that inserts into m_rcpPlusValues uses GetRcppTagCode too. Otherwise the setters would still add a duplicate entry.

A test should cache values for DId, HTTPPort, HTTPSPort, HWVersion, SWVersion and SerialNumber the usual way and check that each property returns them. It should also call the HWVersion and SWVersion setters when an entry already exists and check that no second entry is created. Finally, it should check that a decoder registered for something like CONF_STAMP_ATTR_1 is found when looked up by its tag code.